In the quick sales report's income general total, a time typed as a bare hour such as "8" or "08" gets read as 8 days, not as 08:00. Any time filter or grouping that uses that value then comes out wrong. Hour-only entries should be taken as that hour of the day, and colon forms like "8:30" or "08:30:15" should keep working as they do now.

TryParseTime calls TimeSpan.TryParse with the invariant culture first and falls back to DateTime.TryParseExact against TimeFormats, taking TimeOfDay from the result. The existing comment already says the weak point: TimeSpan.TryParse takes a bare "8" as 8 days. Because it succeeds on that text, the fallback never runs, and the caller gets a span of days where it expects a clock time.

I plan to call TimeSpan.TryParse only when the text has a colon. Text without one goes to the exact formats, and I add "HH" and "%H" to TimeFormats. The "%" is needed because a lone "H" would be read as a standard format specifier, not a custom one. "HH" covers "08" and "%H" covers "8". Valid hours run 0 to 23, so "24" or "123" fail, which suits a time of day. I could instead check the TimeSpan result for a nonzero Days part. That would still accept odd forms like "0.08:00", and it tangles day logic into a clock parser. Routing on the colon is simpler and matches what the comment describes. Once the first TryParse can be skipped, ts is not always assigned before return false, so I set ts = default on the failure path. I also update the comments on TimeFormats and in the method.

Tests should check that "8" and "08" give 08:00, that "8:30" and "08:30:15" are unchanged, and that "24", "abc" and the empty string return false with a default span. Null input is a separate case: the Contains call would throw on it, so it is worth checking whether callers ever pass null.